Copying a webinar invitation (panelist or attendee) can throw out of the command handler when the underlying copy fails. That error goes unhandled and disrupts the app. The copy action should fail quietly, with the error logged for diagnosis, so the webinar view stays usable.

Today CopyInvitationURLMethod in the webinar view model passes straight to ScheduleModel.CopyInvitationMethod. The key is "invitePanelistButton" when type is true and Constants.CopyAttendeeInvite otherwise, and the last argument is !type. Nothing guards the call, so any exception from CopyInvitationMethod escapes the command handler. That could be a clipboard failure or a missing SelectedMeetingItem, though I haven't confirmed which cases actually throw. I'll wrap the call in a try/catch. The catch logs through Logger.Instance.Error with _entityIdentification, the exception and nameof(CopyInvitationURLMethod). That matches how this code already reports errors.

The dashboard view model has the same call in CopySelectedMeetingInvitationMethod, so I'm guarding it too. That method also sets IsSelectedMeetingInvitationCopied and OptionsPopUpOpen afterward, so its catch has to return early. Otherwise it would show the "copied" popup after a failed copy. The webinar method does nothing after the call, so it needs no early return. A test should make CopyInvitationMethod throw and check two things: the handler doesn't rethrow, and an error is logged. For the dashboard case it should also check that the "copied" state is not set.